Two billing add-on request lookups crash with a null reference when data is missing. The summary crashes if the "AddOnRequestSyncProcessor"/"MaxAutoRetry" app setting isn't configured. The name lookup crashes if no request matches the subscription and add-on. These cases should degrade gracefully instead.

Two methods dereference a result that can legitimately be absent. The summary code calls GetAppSetting("AddOnRequestSyncProcessor", "MaxAutoRetry") and reads .Value directly. So an environment without that setting throws a NullReferenceException before any add-on is counted. GetAddOnName calls FirstOrDefault on AddOnRequestStatus and reads .AddOnName straight off it. An unknown subscription/add-on pair does the same thing.

The smallest fix is null-conditional access. For the retry count, a missing setting falls back to 0 via the null-coalescing operator. That matches the default TryParseInt(0) already uses for an unparsable value, so "missing" and "garbage" behave alike. GetAddOnName returns null when nothing matches. I'd rather not throw a descriptive exception or add a separate existence check, because callers probably already treat the name as optional. Callers that format or compare the name still need a look for null handling.

Tests should cover three cases. With the setting absent, the summary builds and treats the max retry count as 0. GetAddOnName returns null for an unmatched pair. It returns the stored name when a match exists.